Pausing a race should fade the game sound down, and resuming should bring it back up gradually from wherever the pause left it, rather than snapping straight back. This needs to be pinned by a test so the fade behaviour on pause and resume stays reliable.

I want a test in PauseMenuTests that drives a race, sets TWK.MasterVolume and TWK.RaceVolume to full, and reads the "GameVolume" parameter off Hullabaloo.inst.gameMixer.audioMixer. After one step it should sit at 0 dB. After pressing Pause and stepping 30 frames it should be between -80 and -40. On resume, the first read should still be low, no higher than -30. Five more frames should raise it by at least 10 dB but keep it at or below -1. That shows the level climbs a little each frame rather than jumping back to 0 dB. A small helper that reads the float keeps the assertions short.

Hullabaloo probably keeps its dampers in static fields: Vector3 levels, and a stack of pushed Vector3s. A pause left pushed in one test would then leak into the next. So GameFixture needs to reset them to full volume, with the Vector3 fields set to Vector3.one and any pushed stacks cleared. Otherwise the 0 dB check is order-dependent.